The view binder can already hand a model field a component from its bound view object, but not that object's own Transform. Bound models such as list line items need that Transform to position or reparent their view. I want a declarative way to ask for it.

Today a nested line model can declare BindGetComponent(typeof(dfPanel)) and get the panel on its own view object, Line2 for the second line. There is nothing aimed at the Transform. BindGetComponent(typeof(Transform)) would probably work, since Transform is a component, but it is wordy for something every GameObject has. A dedicated, argument-free attribute, BindGetTransform, reads better on a plain Transform field. It also makes plain that it targets the bound object itself rather than a child path.

I will wire the new attribute into the binder next to the existing ones. That code still needs a look to see where per-field attributes are resolved for list elements. The test should pin down that for screen.lines[1] the field is the very same object as root.transform.Find("Line2"), not a parent, root or child transform. The existing panel assertion on the same element covers the neighbouring case.